The piping-diagram drawing code right-aligns its pipe-size labels by subtracting the measured text width from the X position. It writes that subtraction as a cast of the width multiplied by one, inside extra parentheses, and the same form repeats in several places. The "times one" does nothing. It reads like a leftover scaling factor, so readers wonder whether a different factor was meant. Please tidy these spots so the intent is plainly "shift left by the label width". Drawn output must stay pixel-identical: the same label positions, fonts and offsets.

Several drawing branches in this class right-align a label against a column. Each one measures the string ls_BigPP with _g.MeasureString into szf, then moves li_Xstr left by the width. Some branches also move li_Ystr up by the height. Every X adjustment is written as li_Xstr -= (int)((szf.Width * 1)). The comment above the first one already says what should happen: a label 40 wide at column 380 starts at 340. So the intended operation is plain subtraction of the width, and the "* 1" only adds noise and hints at a scale factor that doesn't exist.

The cleanup is to write li_Xstr -= (int)szf.Width wherever the pattern occurs. I need to be sure the result is the same. szf.Width is a float, and multiplying a float by the integer literal 1 gives the same float value. Casting it to int truncates toward zero exactly as before. The compound assignment keeps its shape, so the computed X is identical in every case. Nothing is rounded differently, because the cast still applies to the whole width, just as it did.

I could instead pull the right-align step into a small helper that takes the measured size and returns the adjusted point. These blocks do repeat a measure-then-offset sequence. But the blocks differ in which font they measure with versus draw with (g_fntX versus g_fntPP), whether they also shift Y, and the extra "- 2" or "+ 5" offsets at the call sites. A helper would need parameters for all of that, and its refactoring risk is more than the request calls for. The simplest edit that removes the misleading factor is the right size.

I should catch every instance, not just some. I'll search the file for "* 1))" so that none survive in branches I haven't looked at closely. The li_Ystr -= (int)szf.Height lines already use the plain form and need no change. Nothing outside this file depends on these expressions, since they are local arithmetic. The comments about label placement, including the one about centring between the first and second unit lines, still describe the behaviour correctly and stay as they are.

The only thing a test has to pin down is the unchanged pixel output. A rendering comparison of the diagram before and after would show it best. Draw a fixed configuration that hits each branch, for example single and multiple outdoor units and the labels on the first and later lines, to a bitmap. Then compare the bitmaps exactly. If there is no harness like that, it is enough to check that li_Xstr gets the same value for a few sample widths, including fractional ones like 40.7, which should still truncate to 40. That confirms the truncation behaviour hasn't moved.